The generic POST API misbehaves on bad input. If the body is not valid JSON, or a required object argument such as the paging input to ApplicationsAdmin/GetPage is left out, callers don't get a clear 400 "Validation" error. They should get one in both cases, so clients can tell their mistake from a server fault.

Right now ReadBodyAsync turns a blank body into an empty JObject and otherwise calls JObject.Parse. Parse throws JsonReaderException on something like "{", and nothing catches it on either the /api/{service}/{method} route or the account login routes. So a malformed request probably surfaces as an unhandled server error rather than our error shape. Separately, ServeAsync binds each parameter from the body, and a missing class-typed argument just comes through as null. For GetPage with an empty object, the service would receive a null input and probably fail somewhere deeper.

I'll have ReadBodyAsync return null when the body fails to parse. Catching only JsonReaderException keeps other failures visible. Both routes then return Error(400, "Validation", ...). For the login routes I'll use a pattern match so there's no separate null check. In ServeAsync, a null value for a class parameter that has no default and isn't a string adds a "is required." validation result. That reuses the existing errors path instead of adding new attributes. The test should pin down that GetPage with {} and with "{" both give 400 with code "Validation".